The API code still refers to old enum member names, MeasurementType.SystemMetrics and BaselineCalculationType.MoreThan7DaysRange / MoreThan1DayRange. Those members have been renamed, so this file no longer compiles. It needs to use the current names and keep the same behaviour for system-metric sources and for choosing the baseline calculation function.

The enums have been renamed across the solution. MeasurementType now has System, and BaselineCalculationType now uses OneBaseline, PerHourOfDay and PerHourOfDayAndDayOfWeek. The communication layer already returns PerHourOfDayAndDayOfWeek for 10080 or more monitored hours, PerHourOfDay for 1440 or more, and OneBaseline otherwise. This file still tests `type == MeasurementType.SystemMetrics` when it gathers the parent machine and its devices as sources, and it still compares against the old MoreThan7DaysRange and MoreThan1DayRange values when it picks the calc function.

The fix is a name-for-name swap. MoreThan7DaysRange maps to PerHourOfDayAndDayOfWeek, which keeps fnCalculateBaselinesForMoreThan7DaysRange. MoreThan1DayRange maps to PerHourOfDay, which keeps fnCalculateBaselinesForMoreThan1DayRange. OneBaseline, and any other value, still falls back to fnCalculateBaselinesForLessThan1DayRange. I am not renaming the SQL function names, because those live in the database. Tests should check that each of the three types selects the right function, and that System measurements still collect the machine and device source ids. Other old enum names in this file may still need a look.